The daily report builder in GetTables holds the workshop table names and the report column names in two parallel arrays called mas and mas1. Those names say nothing about what the arrays hold. A reader has to lean on the comment to learn that one holds source tables and the other holds report column headings. The per-workshop loop also stores each count in a temporary before writing it to the row. I want this code to read clearly and stay easy to maintain. The report's output must not change: same tables, same columns, same values.

GetTables declares two string arrays that match by index. mas holds the source table or view names, PrKroy followed by the v_ views. mas1 holds the Russian report column headings. For each entry the code fills a DataTable named after mas[i]. Later it walks the rows of the first table, mas[0], which is PrKroy. For every row with a batch and a model, it calls SetRow against each table and writes the result into the column mas1[i]. The logic works. The only problem is readability. mas and mas1 look like leftover throwaway names, and the pairing is clear only from the comment above them.

I'll rename the arrays to tableName and reportColumn, since that is exactly what they hold. I'll update the comment so it describes the parallel pairing with the new names. I'm not merging the arrays into a dictionary or an array of pairs, even though the code invites it. The index order matters: index 0 picks the driving table for the foreach, and the fill loop runs in order. A plain rename keeps the change mechanical and makes the behaviour plainly the same. In the inner loop I'll write SetRow's return value straight into row[reportColumn[i]] and drop the count temporary. It was used only once.

Every use of mas and mas1 inside this method has to be renamed: the fill loop bound, the SqlCommand text, the DataTable name, the Fill call, the ds.Tables lookup in the foreach, and the inner loop. Both arrays are local to GetTables, so nothing outside the method should depend on them. Still, the compiler will catch any reference I miss. SetRow itself, the code that reuses the select command for Report_Day after the loop, and the logic that compares against yesterday's row all stay as they are.

A test should confirm the report is unchanged. It should check that there is one report row per PrKroy row with a non-null NumPartiya and IDModel, and that each of the seven columns holds SetRow's value for the matching table. It should also check that the order of the columns is intact, with Крой coming from PrKroy and Готовые изделия from v_Gti.